When a row inserted into the advance grid has not been committed, whether or not it was refused (for example because the table is full), pressing Escape under Mono leaves it in place. The grid then stops responding to keys and cannot move on. Escape should drop the uncommitted row, as the grid already does for its own new row.

Today nothing in MainForm handles Escape for dgAdvanceTable. A row added through the context menu's insert item lives in the "Advance" binding of dsIgnition as a new DataRowView. If the value is refused, the grid will not let the current cell move. Mono's grid cancels the cell edit on Escape but leaves the row. After that cancel, its keys go nowhere, so the user is stuck. Handling the key inside the grid is therefore too late. I override ProcessCmdKey on the form so the form sees Escape before the grid does. The handler acts only when the key is Escape, dgAdvanceTable contains focus, the binding manager has rows, and the current row view IsNew. It then calls the grid's CancelEdit and the manager's CancelCurrentEdit and reports the key as handled. Every other key goes to the base method. The Count guard keeps Current from being read on an empty list.

The test should cover the refused case. Fill the table, insert a row, type a value and end the edit. Check that moving to row 0 throws. Then send an Escape WM_KEYDOWN through PreProcessMessage and pump. The row count should go back to 33, and the current cell should move to row 0 again.